The camera-sizing code in the Mac drawing control names the horizontal backing scale `macScale`, while the vertical one is already `pixelScaleY`. The mismatch makes the width and height calculations look unrelated. The two axes should be named symmetrically so the code reads clearly and matches the naming used elsewhere.

When a drawing is present, this method reads `Window.BackingScaleFactor` twice. One copy goes into `macScale` and the other into `pixelScaleY`. It sets the camera's `ScreenWidth` and `ScreenHeight` from `Bounds.Size`, then multiplies them by those factors to get `ScreenPixelWidth` and `ScreenPixelHeight`. The values are correct. Only the horizontal name breaks the X/Y pairing, so a reader might wonder whether `macScale` means something platform-specific that differs from the vertical factor. Renaming it to `pixelScaleX` and using it in the `ScreenPixelWidth` calculation makes the intent obvious.

I could merge both into one scale variable, since they hold the same factor. I'm keeping separate X and Y names because the camera tracks the axes separately and the paired names probably match the naming in the other files being edited. Behaviour does not change, so no new test is needed. At most, an existing check that pixel size equals point size times the backing factor should still pass.